The date/time text parser in LorveTix.Components is hard to read. Its local variables have names like tdata and vv that say nothing about what they hold, even though one holds the digits before an ordinal suffix, another a month looked up by name, and another a parsed integer that may become an hour, a year or a plain number. I want these renamed to say what they mean, with parsing behaviour left exactly as it is. That makes the logic easier to check and extend safely. The same kind of cleanup is under way in neighbouring components.

The tokenizer sorts each token into a part type. When a token ends in "st", "nd", "rd" or "th", is longer than two characters and starts with a digit, the code strips the last two characters into tdata, parses that into date_number and marks the part TYPE_DATEDAY. Month names go through months.TryGetValue into vv, which then becomes date_number. Further down, another vv holds int.Parse(data). That value becomes hour_number for a TYPE_TIMEVALUE, with 12 added under pm when it is between 1 and 11 and 0 set under am when it is 12. Otherwise it becomes date_number for a four-character token typed TYPE_DATEYEAR, or var_number for TYPE_NUMBER.

The trouble is only naming. vv is used for two unrelated things in two branches, so the reader has to track which one is in scope. I'll use day_text, month and number. I'm keeping number generic instead of something like hour, because the same value feeds the hour, year and plain-number paths. Splitting it into separate variables per branch would restructure the try block and risk changing behaviour, which is not what I want here.

The renames are local. Each name is declared and used inside its own branch or try block, so the new names shouldn't clash. I still need to check that nothing else in the method already uses month or number. The am/pm boundaries, the length-4 year check and the catch paths must stay exactly as they are. Existing parser tests should pass untouched. If coverage is thin, tests should pin down "3rd", a month name, "7" with pm giving 19, "12" with am giving 0, and "2024" as a year.